The ASB byte-classification helpers have misspelled ordinal names: is2stASB, is3stASB and is4stASB. These read wrong next to is1stASB and make the code harder to follow and search. Rename them to correct English ordinals without changing behavior.

These are protected bool methods that each take one dbData byte and switch over it. The dispatcher takes np and calls is1stASB for 0, then the misnamed helpers for 1 through 3, and returns false for any other value. Only the names are wrong: "2st", "3st" and "4st" should be "2nd", "3rd" and "4th". I rename them to is2ndASB, is3rdASB and is4thASB. I leave the switch bodies and the dispatcher's mapping and false fallback as they are, so behavior is identical. The same cleanup pass fixes other typos and stale names elsewhere, such as checkPermisson and the CyroVia comments, so this fits that effort.

Because the methods are protected, subclasses or other callers may reference the old names. I still need to search the project for is2stASB, is3stASB and is4stASB and update every reference, or the build breaks. No new test is needed beyond the project compiling. If ASB tests exist, they should still pass, with np values 0 to 3 hitting the same helpers as before.